The builder classes that assemble chunk recipes use a different local variable name in every file for the object being built: `parent`, `self`, `c`, `node1`, `x`, `snapshot_0`, `body`, `iface`, `val`. In the scene layout builder, `parent` is also misleading, because the object is not the parent of anything in these methods. It is simply the instance being filled with chunks. I want every recipe factory to use one shared name for that instance. The files should then read the same way and diff cleanly against each other, and adding new recipes stays easy. Behaviour must not change.

Each `CreateRecipeN(GameVersion game)` method in the scene layout builder follows the same pattern. It creates a new `CSceneLayout`, stores it in a local called `parent`, and adds a fixed sequence of chunk instances. Some of those chunks come from `CSceneLayout`, others from `CScene`, and some receive `game`, such as `Chunk0A003018`, `Chunk0A00301B` and `Chunk0A00301C`. The method then returns the local. There are seven of these methods, recipes 0 through 6. They range from sixteen or seventeen chunks in the early recipes down to a single chunk in recipe 6.

Nothing here is broken at runtime. The issue is readability and consistency across the builders. The same factory shape appears in many builder classes, and each one names the local differently. The naming seems to depend on who wrote the file, not on what the variable means. `parent` is the most misleading of these names. These methods build no hierarchy, and a reader could reasonably go looking for a child that never appears. I am settling on `node` everywhere, since the object being built is a node with chunks attached. I am also using it in the other builder files that are part of this pass, such as `GxFogBlender`, `GxLight`, `CControlIconIndex`, `CPlugBitmapShader` and the vehicle and turbine model builders.

The repetitive recipe bodies invite a larger refactor. Recipes 1 and 2, for example, differ only in that recipe 2 has `Chunk0A003015` where recipe 1 has `Chunk0A003013`. I could factor out a shared helper or build one recipe from another. I am deliberately not doing that. The doc comments above each recipe already describe these relationships. Merging the bodies would make it harder to check one recipe against its game version at a glance. It would also turn a purely mechanical rename into a structural change. I am also keeping each file's existing declaration style, so `var node = new ...` stays `var` and target-typed `new()` stays `new()`. Only the identifier changes.

The main risk is a name collision. The only parameter in these methods is `game`, so `node` cannot clash with a parameter. It could still shadow a field or property called `node` on the builder or its base class. That would compile, but it would be confusing, so I need to check each builder class touched in this pass for such a member. Inside the scene layout builder, every method starts with `new CSceneLayout()` and uses no other locals, so the rename is self-contained. I have to replace every occurrence in each method body, including the `return` statement. A missed one would fail to compile rather than silently misbehave.

The chunk order and the set of chunks in each recipe must stay exactly the same, and so must the doc comments. The rename has to be made with that in mind. Other builder files beyond those already listed probably use yet more names. They still need a look so the convention ends up applied consistently instead of in only half the project.

For testing, the important property is that every recipe still produces the same chunk list, in the same order, for each game version. I would want a test that calls each recipe, or the public builder entry points that select them, and compares the resulting chunk types and their order with the expected sequence. For recipes whose chunks take `game`, the test should also check that the chunk receives the version passed in. The existing builder and serialization tests should pass unchanged. Since this is a rename, any difference in output would point to an accidental edit.